When a caller of ClientRequest.Create passes no flags, the request currently gets the session flag without the caller asking for it. Omitted flags should mean no flags. Only callers that ask for the session flag, such as the NWF download, should get it.

Today ClientRequest.Create defaults its flags parameter to ClientRequestFlags.UseSession. Any call site that leaves flags out, such as the NWF metadata request, therefore gets the session flag implicitly. The doc comment states this default, and the metadata endpoint has a comment that relies on it. That is surprising: leaving out an argument should not switch on behaviour. I change the default to ClientRequestFlags.None and update the doc comment to match. I could instead leave the default and have the metadata call pass None explicitly, but then every other caller that omits flags would keep getting the session silently.

Every existing call that omits flags changes behaviour, so each one still needs a look. Any that really needs the session has to pass UseSession explicitly. The comment on the metadata request should say it no longer carries the session flag, unlike the NWF download. A test should check that Create with only a method and path produces a request without the session flag, and that passing UseSession still sets it.